The stitching pipeline class carries a lot of naming noise that makes it hard to read and review. There are misspelled locals like stich_Thread, numbered snapshots like panoList1, panoList2 and svList2 that say nothing about what they hold, and thread argument arrays called obj. There is also an unused boolean capturing a ChangeVideo result and a redundant (double) cast in the wave-sync loop. I want these cleaned up so each local name says what it contains, with no change in behaviour. The same names should be used in the sibling class that has parallel methods.

This class fans work out to threads and filters the shared panoList and svList collections under locks. Right now each filtered snapshot gets a throwaway name. In one method, panoList1 holds panos in the INITIAL state. In another, panoList2 holds those in LOADING. A further method also uses panoList2, but there it holds the leading run of COMPLETE panos taken with TakeWhile. svList2 holds videos in the PANORAMA state. Reusing panoList2 for two different meanings invites mistakes, especially as these names sit right next to the field panoList. I'll rename them by content: initialPanos, finishPano for the loading set that is about to be marked complete, completePanos, and pendingVideos.

The thread plumbing has the same problem. ShowStitchImage creates stich_Thread, which is both misspelled and snake-cased, so it becomes stitchThread. The object arrays handed to ApartVideoFrame, CopyHsVideoFrame and ApartHsVideoFrame are called obj, which tells a reader nothing about what they are. The parameter of StitchImage in the sibling class is also named obj. I'll call the arrays para, since they are the packed thread parameters.

Two small expression cleanups remain. In the wave-sync loop, currentValue is assigned WavSetFrameStart() + (double)2. Adding the int literal 2 gives the same double result, so the cast is only noise. Further on, ChangeVideo's return value goes into a local s that nothing reads. I'll drop the assignment and keep the call, so the side effect still happens. I am not adding handling for the return value. That would change behaviour and belongs in a separate change once someone decides what a false result should mean.

The main risk in a rename like this is shadowing or capture. Everything I am touching is a local, and none of them is captured by a lambda. The only lambdas here are the `l => l.State == …` predicates, and they do not refer to these locals. The new names must not collide with existing fields, so I will avoid reusing panoList or svList as local names. In the thread-pool branch, the thread variable is reassigned from thread_List[index] and stored back under lock(thread_List). That logic stays exactly as it is; only the argument array's name changes.

The sibling class has parallel methods and should match. Its WavSyn uses vlaue1 and value2, which become currentValue and tempValue. Its thread argument array in the ShowStitchImage-style method becomes parameters. Its split-state snapshot, which shadows this.panoList, becomes initialPanos, which also removes that confusing shadowing. The boolean b from ChangePtSize becomes changeState. That snapshot is filtered on StitchState.Split rather than INITIAL, so the initialPanos name is not exact there. I'll accept that for consistency with this class, but it is worth a second look.

Since nothing here should change behaviour, a test only needs to show equivalence. A successful build is the first check, because it catches any missed reference to an old name. After that, a regression run through split, stitch and video creation should give the same frame counts and the same state transitions (LOADING to COMPLETE, PANORAMA to COMPLETE). It should also confirm that ChangeVideo still runs when isFill is false, and that currentFrame after wave sync equals WavSetFrameStart() + 2 converted to int, as before.